In the plugin-loading code, the loop over "*.dll" files calls each file "subfolder", even though the comment just above says subdirectories are not scanned. This misleads anyone reading the loader. The loop variable should be named for what it holds, an assembly file, and behaviour should not change.

The loop enumerates `folder.GetFileSystemInfos("*.dll")` and names each entry `subfolder`. The comment right above it says only files in the folder itself are scanned, not subdirectories. The body treats each entry as an assembly: it checks `Name` against `excludedAssemblies` and passes `FullName` to `Assembly.LoadFile`. So the name contradicts both the comment and the use, and someone could easily think the code walks directories. Renaming it to `assemblyFile` fixes that.

This is a pure rename of a local variable, so the exclusion check and the `LoadFile`/`AssemblyCatalog` path behave exactly as before. I am not narrowing the type to `FileInfo` or switching to `GetFiles`. That would be a separate behavioural question, and it is not needed to fix readability. The variable is scoped to this loop, so its two uses are the only places to update. No new test is needed; existing loading behaviour simply has to keep passing.